In PruneRegistry, the registry key opened under the given hive and path is held in a variable called TEMP. The name does not say what the key is, and its all-caps form reads like a constant, so the method is harder to follow than it should be. It should have a descriptive name. Behaviour must stay exactly the same.

PruneRegistry opens hive.OpenSubKey(path, true) and stores the result in TEMP. If the result is not null, it checks the subkey names case-insensitively for key and asks Report.Instance.Confirm. When all of that passes, it calls DeleteSubKeyTree(key) and reports any exception through Report.Instance.Info, using TEMP.Name in the message. At the end it closes TEMP when it is non-null. The variable is really the parent of the key being deleted, so I am renaming it to parent. That name matches its role and follows the method's lowercase parameter style.

This is only a rename. Every use changes together: the null checks, GetSubKeyNames, DeleteSubKeyTree, the Name in the exception message, and Close. No logic, condition or message text changes, so the confirmation prompt and the log output read the same as before. The variable is local, so nothing outside the method is affected. Existing behaviour tests, if there are any, should pass unchanged. Compiling cleanly is the main thing to check.